The LOD helper wizard can leave the selected objects inactive when rendering a LOD screenshot throws an exception, and every saved screenshot leaks a texture in the editor. Objects should always end up active again, and the rendered textures should be freed once written.

Right now the loop that calls `SetActive(true)` on each object in `Selection.gameObjects` sits at the end of the `try` block, after the per-LOD renders. If anything in the render loop throws, control jumps to `catch` and then `finally`, so that loop never runs. The user is left with inactive objects in their scene. The `finally` block already does cleanup: it clears `camera.targetTexture` before the texture is released. Moving the re-activation into `finally` guarantees it runs on both paths, and it fits with the existing cleanup. Copying the loop into the `catch` as well would duplicate it for no gain.

Separately, `renderScene` encodes `renderedTexture` to PNG and writes it, but never destroys the texture. Every call leaks an editor object. It should be disposed with `DestroyImmediate` right after `WriteAllBytes`, since nothing uses it afterward. A test should force a render failure and check that the selected objects come back active.